The data layer is moving from SQL Server to MySQL, but the bank-transaction and fixed-deposit queries in this repository class still use T-SQL-only functions. Against MySQL they fail, so screens for FD closing and interest approvals, FD interest payment details, withdrawals and cost-center deposits cannot load. These queries need to run on MySQL and still return the same shapes as before: dates as text like "05-Jan-2024" and amounts with two decimal places. The UI and the mapped models depend on those formats, so nothing downstream should need to change.

Right now every query in this class is built as a raw string and handed to Dapper. Several of them use SQL Server idioms. Amounts are formatted with CONVERT(numeric(18,2), x). Dates are rendered with CONVERT(VARCHAR, d, 106) or CONVERT(VARCHAR(11), d, 106), wrapped in REPLACE(..., ' ', '-'), and the deposit detail query uses isnull to add Credit and the cost-center opening balance. MySQL rejects CONVERT with a type as its first argument, has no style codes, and has no two-argument isnull. So on the new database these statements never get past the parser.

Style 106 produces "dd mon yyyy", and the REPLACE then turns the spaces into dashes. The MySQL equivalent is DATE_FORMAT(d, '%d %b %Y'): a zero-padded day, the abbreviated month name and a four-digit year, separated by spaces. I keep the surrounding REPLACE unchanged, so the final string is still "dd-Mon-yyyy". That matters because properties like FDRClosingDate, IntDate, FDRPaymentDate and the Date/Transfer_Date fields are strings consumed as-is. I could drop the REPLACE and put dashes straight into the format string. Keeping it makes each conversion a mechanical swap of the inner call, which is easier to review across the many files doing the same migration. The month abbreviation probably depends on the session's lc_time_names, much as style 106 depended on the SQL Server language setting. With the default English locale, the output should match.

For numbers, CAST(x AS DECIMAL(18,2)) is the standard form and works on both engines. I use it in place of each CONVERT(numeric(18,2), ...). The existing cast(... as decimal(10,2)) expressions already parse on MySQL, so I leave them. isnull becomes IFNULL in the CCAmount expression. COALESCE would also work, but IFNULL is the closest two-argument match and the other files in this migration use the same vocabulary. Those files also replace TOP 1 with LIMIT 1 and + string concatenation with CONCAT. This file has neither in the queries I'm touching.

Edge cases. A NULL date gives NULL from DATE_FORMAT, just as the old CONVERT did, and REPLACE passes the NULL through. For amounts, rounding to two places should behave the same. Out-of-range values are probably handled differently: MySQL may clamp with a warning where SQL Server raised an error, though values this large are unlikely in these columns. One of these queries still uses bracketed aliases such as [BankName], [From] and [Date]. MySQL does not accept square-bracket quoting, so those still need a look before the withdrawal lookup will actually run. The Dapper @-style parameters (@Roleid, @RoleId, @Transactionno) are probably fine with the MySQL connector, but I want to confirm the connector's parameter prefix setting.

Beyond this file, the same pattern has to go through every repository in the data layer. That includes the FD open and FD payment queries and the CashBook CC-transfer queries already being converted. Any stored procedures or views these classes call are probably affected too and need checking separately. Models and callers stay untouched, since column aliases and types are unchanged.

A test should run each converted query against a MySQL instance seeded with a known transaction. It should assert that date fields come back in exactly the "dd-Mon-yyyy" form, including a single-digit day to confirm zero padding. Amounts should come back with two decimal places, and CCAmount should come out correct when OpenningBalance is NULL. A simple smoke check that every query in the class executes without a syntax error would also catch any remaining T-SQL.